The INI-bound numeric field throws away anything the validator rejects, snapping the text back to the last accepted value while the user is still typing. It also cannot be built through its bool constructor, because that overload leaves its backing member unset. Intermediate or mistyped input should stay on screen without being stored. The settings window's save check should then refuse an invalid value and show the validator's message, so users are not fighting the field mid-edit.

Right now PS_TextBox_TextChanged stores Text into merber.IniValue when IsValid() passes. Otherwise it sets Text back to merber.IniValue, which raises TextChanged again and relies on the stored value passing validation to stop. With a range validator, partway input like "" or a single digit gets wiped at once. Separately, PsNumberRic(bool) never runs the default constructor, so merber is null and InitLoad throws. I chain it with : this() so merber is created and the TextChanged handler is wired.

I drop the revert branch rather than try to revert more gently. Invalid text stays visible and simply isn't taken, so merber keeps the last good value. To keep that bad value from slipping through silently, I implement IDataCheck with a check() that returns DataCheckResult.success() when valid and otherwise fail(validMatch.ToString()). That means validators need meaningful ToString messages, so NotEmptyText and IpText get their own, and PsTextBox gets the same treatment. When validMatch is null, IsValid is true, so check never dereferences it. Whether the save path actually calls check on these controls still needs a look. A test should build both boxes through the bool constructor, type values the validator refuses, and confirm no message box appears and the text stays. It should check that check().Msg carries the validator's text and that a valid entry passes. It should also confirm that saving writes the accepted values.